Several crashes and races in the delivery screen's view model need fixing. When the last delivery in the list finishes and the device has no last known location, re-centring the map throws. Picking a vehicle when none is active fails if the user has no vehicles. Accepting a delivery by sliding starts work that nobody waits on. The loading state clears at once, errors escape the handler, and a second slide can start a second accept. The screen should keep working in all of these cases.

Right now StartCommand sets Carregando, calls StartDelivery, and leaves. StartDelivery is async void, so the call returns at its first await. Carregando is then cleared right away, and any exception thrown after that point never reaches the command's catch. Because the flag drops so early, nothing stops a second slide from running the accept again. I want to change StartDelivery to return Task and await it inside the try. Then the flag covers the real work, and the catch sees the real failures.

Once the flag is accurate, I can guard on it. If Carregando is already set, the command returns before doing anything. I prefer this over disabling the slider in the view, because the guard sits in one place and holds whatever way the command gets invoked. Callers of StartDelivery elsewhere in the project still need a look, since the signature changes. Any caller that ignored the result before now gets a Task back, and it should probably await it too.

The other two fixes are null cases. Geolocation.GetLastKnownLocationAsync can return null, and reading Latitude from it then throws. I will skip the MoveToRegion call when it is null, and ReturnDelivery still runs either way. GetMyVehicles()?[0] throws when the list is empty, so I will use FirstOrDefault. That leaves veiculo null, and the existing null check already handles that.

Tests should pin down four things. Carregando stays true until StartDelivery finishes. A second StartCommand run while one is in flight does nothing. An empty vehicle list does not throw. A null last location does not throw.